Each refresh of the directory list leaves the old labels alive in memory and makes the table's row styles keep growing, so a monitor left running slowly leaks controls. A server with exactly one IIS web directory also shows no directory at all. After a refresh, the table should hold only the current entries, and a single directory should be listed.

Right now the refresh empties DirectoryListTable with Controls.Clear(), which removes the labels but does not dispose them, so every refresh strands a set of window handles. RowStyles is never cleared either, yet a new Absolute 19F style is added each time, and probably more as rows are filled, so the collection grows for the life of the form. I will dispose the first child in a loop until the table is empty; disposing a control also takes it out of its parent, so this clears and frees in one step. Disposing while iterating with foreach would change the collection underneath the loop, which is why I index at 0. Then I clear RowStyles before the base style goes back in.

The fill guard is Count > 1, which drops a list with one real directory. What it probably meant to exclude is the lone "NA" placeholder left when IIS cannot be queried. So I will require Count > 0 and no "NA" entry, and that case falls to the "Not Available" display. A test should hold on to an old label and check that it is disposed after a refresh. It should also check that RowStyles.Count stays the same across refreshes.